The recording form's mciSendString declaration is hard to read and does not say why its Ret parameter carries an LPStr marshalling attribute. Someone tidying it could drop the attribute and break recording under Mono. The declaration should read cleanly and explain itself.

Today mciSendString is declared with Ret as a String marked with a fully qualified Runtime.InteropServices.MarshalAs(Runtime.InteropServices.UnmanagedType.LPStr) attribute. Nothing says why. The reason is that the form passes Nothing for Ret. As an LPStr, that reaches WINMM as a null pointer. Mono's default marshalling of a String in a Declare refuses a Nothing. So the attribute is load-bearing, and it looks like clutter that could be removed. I keep the declaration's signature and the LPStr marshalling exactly as they are. I only shorten the attribute to MarshalAs and UnmanagedType, and put a comment above it giving that reason.

The shorter names need System.Runtime.InteropServices in scope for this file. Whether that comes from a project-level import or needs an Imports line here still needs a look. While I'm cleaning up, I also drop unused Imports lines from a few test files. A test should check that starting and stopping a recording still works under Mono, where Ret is Nothing.